Import converters cannot be run as a single background operation that shows progress and lets the user cancel. Callers need one call that opens the files, converts and closes them off the UI thread, with the progress the options ask for. Afterwards it should report the outcome: success, cancelled by the user, or the converter's error and message.

The file already has helpers around ImportBase converters, such as CheckConditions and the factory that returns null for firmware packages and for Undefined or Unsupported types. Nothing yet drives a converter end to end in the background. The shell processing path in DataProcessManager is getting a shared RunInBackground helper. It wires the processor's progress commands to the launcher, hooks the progress window's cancel to OnCancelled, and turns an exception into the processor's error. I want converters to reuse that helper rather than copy the launcher wiring. An ImportBase should fit as a DataProcessorBase, but I still need to confirm that.

The work is to reset ErrorCode and ErrorMessage, check conditions, then in the background run InitializeFileProcessing, ProcessDataInterval and FinalizeFileProcessing. If initialization fails without setting an error, the code must become ERROR so the failure is not reported as success. Cancelled takes priority over any error code when ResultErrorCode is set, and ResultErrorMessage copies the converter's message. Tests should pin down four cases: a cancelled run reports Cancelled, a silent initialization failure reports ERROR, a thrown exception reports its message, and a failed condition check never starts the work.